AuthorizedBusinessItem wraps a catalog item for a particular user, but it does not carry over several of the item's display and behaviour settings. The double-click behaviour, the id and parent-id columns, the short name, the shortcut target and the wrap-text flag are either missing or exposed under an outdated boolean. As a result, items seen through authorization behave differently from the underlying catalog item. The authorized view should expose and copy all of these settings so that it behaves like the item it wraps.

Right now the AuthorizedBusinessItem constructor copies Definition, AggregationFunction and DataType from the source object, along with OpenModalWindowOnCellDoubleClick. That last property is declared as implementing ICommonBusinessItem.OpenModalWindowOnCellDoubleClick. ICommonBusinessItem is being reshaped to declare its members itself, and it now lists CellDoubleClickAction, IdColumn, IdParentColumn, ShortName, ShortcutTargetGuid and WrapText. It no longer has the old boolean. CommonBusinessItem has already been switched to implement these through ICommonBusinessItem. That leaves AuthorizedBusinessItem out of line, and it probably won't compile against the new interface.

I'll add the six properties with Implements clauses pointing at ICommonBusinessItem, and copy each one from obj in the constructor next to the other scalar settings. That way a user-scoped wrapper keeps the same double-click action, hierarchy columns and display flags as the item it wraps. I'll keep OpenModalWindowOnCellDoubleClick as a plain property with no Implements clause, so any existing code that reads it doesn't break. I won't try to map it onto CellDoubleClickAction, because the enum's values would need checking and the source item already carries the action directly. The constructor will stop populating the old boolean, so it stays at its default. Any callers that still read it probably need a look.

IdColumn and IdParentColumn are expressions, and they're copied by reference, the same way the other expression settings are. The Items children are still rebuilt for the user rather than copied. A test should build a CommonBusinessItem with each of these six properties set to non-default values, wrap it in an AuthorizedBusinessItem, and assert that every value comes through when read via ICommonBusinessItem.